Three research UI tests each build the same scenario by hand. In that scenario Drill Yard (research 0) waits while a copy of it (research 1) runs for 20 more minutes. The tests also spell out the same tech-tree item path, and two of them repeat the steps for opening Drill Yard's detail. These copies can drift apart and make the tests noisy. The scenario and its navigation should be written once and shared by the tests that use them, with no change in what any test checks.

Today the DepthsTownJobsTests class keeps the tech item path in a private TECH constant and has a private OpenDrillYard helper. It builds the waiting-research harness inline. It patches the shipped game_research table so research "1" is a deep clone of "0" with a0 set to 1, and it feeds TroopsJobsTests.Actions(7001, 3, 1200, ...) for research id 1. LayoutFiveJobsTests repeats that setup word for word. It also declares its own copy of the TECH path and opens the building, list item and tech by hand. ResearchPagesJobsTests repeats the same setup. The duplicated comment already says they are the same scenario.

I'll move the setup into a public static StartWhileAnotherResearchRuns on DepthsTownJobsTests and make TECH and OpenDrillYard public, so the other classes can call them. This matches how they already borrow TroopsJobsTests.OpenBuilding and Actions. I'm not making a new shared fixtures class, because the existing tests already reach into peer test classes this way. ResearchPagesJobsTests taps under its own copy of the same tree root prefix after the list item, so it keeps its own navigation and only shares the start. LayoutFive's wait for the tech item after tapping back has to point to DepthsTownJobsTests.TECH. Behaviour must not change, so no new test is needed. Each refactored test should still pass with the same assertions. I should check that xUnit doesn't treat the new public static members as anything special.